The language file is found by gluing a backslash-separated path together by hand. Other places in the app build manual, plugin, recording and shortcut paths the same way. Path building should be consistent and not tied to one hard-coded separator, so file lookups stay correct.

Read_LngFile opens the language file by joining "language\\", the value of einstellungen["lang"] and ".lng" into one string. That hard-codes the Windows separator. It also mixes with the rest of the code, where the same pattern is being replaced. I switch it to Path.Combine("language", einstellungen["lang"] + ".lng"). On Windows the resulting relative path stays the same, and the parsing loop below is untouched. If the language setting were somehow empty, the path would still end in ".lng", so nothing about a missing file changes here.

This file also takes a using static on RadioBox.crypt, as the sibling forms do. That way the encrypt and decrypt helpers can be called unqualified. I should check that this brings in no name clashes with members of netradio. A quick check should confirm the form still loads its labels from the configured language file when run from the program folder.